Bulk delete of partner consents always says "Bulk delete completed.", even when some deletions fail. Users are told everything worked when it didn't. The page should report any failures, with the reasons, instead of the success message.

Right now the bulk delete handler confirms, then awaits ConsentService.DeleteAsync for each selected consent in selection order and throws away each result. It reloads the list once and shows the success toast no matter what happened. DeleteAsync probably returns a result carrying IsSuccess and Message, so the failure reason is available and simply ignored.

I'll keep the sequential loop and the single reload after it. I'll gather the message from each failed result into a list. After the reload, I'll show the success message only when that list is empty; otherwise I'll show an error titled "Gagal" with the messages joined by "; ". I'm deliberately not stopping at the first failure, so every selected consent still gets an attempt. The same pattern is going into the licence, bank account and contact bulk deletes, so the four pages stay consistent. A test should check that mixed results produce the error dialog listing each failure, and that all-success still shows "Bulk delete completed."